The project no longer compiles because code compares voxel type fields such as VoxelFlush.OldType, NewType and TypeAffinityId directly against VoxelTypes.EMPTY. The modify tool's inventory counting and the 2D lighting pass must build again and keep behaving exactly as they did.

In the flush handler of Voxel2DModifyTool, each VoxelFlush is checked. If a voxel went from non-EMPTY to EMPTY, Items[OldType] goes up. If it went from EMPTY to something else, Items[NewType] goes down, but only while above zero. The type fields are probably byte-valued; they already index the Items array. VoxelTypes is probably an enum now, so comparing a byte field against VoxelTypes.EMPTY no longer compiles in C#. I cast the enum constant to byte at each comparison. I don't switch the fields to the enum type, because they index Items and are stored per voxel, and changing them would spread much further.

The same cast is needed wherever these fields meet EMPTY: the affinity check on TypeAffinityId and the air and light checks in the lighting pass. Other places that compare against EMPTY still need a search. The logic itself does not change. A test should check that breaking a block increments its count, and that placing one decrements it without going below zero.